When a new player logs in, callers such as scheduled grants react to the login's game-context update and queue change events. Those events never reach the server. They sit in the local queue because nothing sends them once the post-login scene has loaded. As a result, the player's server-side change-event version stays behind and the grants are effectively lost. Events queued at that moment should be delivered after the game scene loads, just like events queued at any other time.

The change-event tests already cover several cases: events numbered from the server's version and sent on applyChanges, requeued when a send fails, resynced after a sync error, and kept in changeEvents.pb across a restart. None of them covers the login path. During login, GameContextController raises OnGameContextUpdated with a keys map that includes "UserInfo", and a listener may queue events right then. My guess is that the queue is still being set up or resynced at that point. The version baseline may not be settled yet, or the flush may not be allowed until the scene loads. Either way, the events end up stranded or get numbered against a stale version. I still need to trace the exact order in ChangeEventController and the login flow, and the fix will likely touch that code, not only the test.

The test should drive the real boot through GameRun. It subscribes a handler that queues two events the first time it sees "UserInfo" and records the version of the last queued event. It waits until that has happened and the active scene is Scenes.Game. Then it flushes repeatedly until run.Player(1).changeEventVersion reaches the recorded version. The handler must be unsubscribed in a finally block so it doesn't leak into other tests. The `last == 0` guard stops a second UserInfo update from queueing more events.